The class-selection screen (SelectArt) draws seven stat bars from a config row, parsing each value with the device's culture. On phones set to a locale that uses a comma as the decimal separator, fractional values such as 0.05 are misread or throw. Then the last two bars show nonsense or the screen breaks before the "你确定要加入么" confirmation appears. The bars should read the config the same way on every device, whatever the system language. Players in those regions should see the same fills as everyone else and be able to join a class.

In the Increment class, the selection panel fills seven MapProgress images from strRow[10] through strRow[16]. Each value goes through float.Parse with no culture argument and is then divided by a fixed maximum: 18, 17, 80, 17, 6, 0.1f and 0.08f. Image.fillAmount clamps anything above 1. The config text is written with a dot as the decimal separator. The last two stats are small fractions like 0.05, so they are certain to contain one. The first five are probably whole numbers, but they may also carry decimals.

The cause is that float.Parse(string) uses the current thread culture. Under a culture such as de-DE or fr-FR, "0.05" either fails with a FormatException or is read with the dot as a group separator, giving a value far too large. If it throws, everything after it in this method never runs. That includes UseText for the introduction and the wiring of the Sure button, so the player cannot confirm the class. If it misparses, the bar is clamped to full and shows a wrong stat.

I could set CultureInfo.CurrentCulture to invariant at startup. That is a hidden global side effect, and it would also change how any localized display text is formatted. I could also switch to TryParse with a fallback, but that would hide bad config behind a silent zero. The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these parses, which needs a System.Globalization import. The config format is fixed and culture-neutral, so invariant parsing states exactly what the data is. I leave the divisors and the comments about fill ratios as they are.

The same pattern appears elsewhere. BasePlayer computes baseAttack, baseHp, baseDefence, baseHitrate, baseDodge, baseCrit and baseCritRisistance from s[10] to s[16] with the same culture-dependent float.Parse. Those need the same invariant culture, or the panel and the real stats would disagree on affected devices. Other float.Parse, double.Parse or ToString round trips on save data and network text probably still need a look too. Integer parses are less exposed, but group separators could still matter there.

A test should run the selection screen under a comma-decimal culture and check the fills. For example, 9 in strRow[10] should give 0.5, and 0.05 in strRow[15] should give 0.5. The Sure button should still be found and wired. It would also be worth checking that a base stat computed in BasePlayer matches between the invariant culture and a comma culture.